Reading the coin animation duration on the login screen needs an explicit cast of the state machine to AbstractState before FindStateById can be called. The state machine should offer state lookup directly, so callers stop depending on a concrete state type and the cast cannot fail.

Right now the login feature builds the coin scene, finds the state machine node by CoinStateMachineNode, and casts its StateMachine to AbstractState only to reach FindStateById. The cast is there because the lookup probably lives on the concrete class and not on whatever type StateMachine exposes. That ties this code to one implementation, and the cast would throw if the machine were ever backed by something else. I would rather have the type that StateMachine returns offer FindStateById itself than add a type check or a safe cast here.

With that in place, the call site reads the state's EnterAction directly and keeps the as AbstractIntervalAction conversion and the Duration read. The as conversion still yields null if the enter action is not an interval action, and that path stays as it is. The interface or base type behind StateMachine and its implementations need the member, and other callers that use the same cast could probably drop it too, which still needs a look. A test should check that looking up CoinAnimStateName through the state machine returns the same state and duration as before.